The window-message constant for incoming messages in MessageWindow is misspelled as "MEESAGE". Its neighbour WM_SWAN_LOG reads correctly. The typo makes the name hard to search for and easy to mistype. The constant should be spelled correctly, and message handling must work exactly as before.

MessageWindow declares a private const int, WM_USER + 999, under the misspelled name WM_SWAN_MEESAGE. The switch in the message handler uses it as the case label for received data. Under that label, wParam points at the native bytes and lParam holds the byte count. I want to rename it WM_SWAN_MESSAGE so it matches WM_SWAN_LOG and its own comment. Adding a correctly spelled alias next to the old name would just leave two names for one value. The constant is private, so a straight rename is the clean choice.

The value WM_USER + 999 stays the same, so the sending side, whatever posts this message number, is unaffected. Only the identifier changes. The sole reference I need to update is the case label. Because the field is private, nothing outside the class can use it, and a build is enough to confirm that no reference was missed. Any test would only check that received data is still parsed for that message number. That behaviour does not change.